The command history miscounts in three ways. During an edit, redo is reported as available because commands that are only temporarily rolled back look redoable. Removing the first redo entry wrongly shifts the rollback position. And removing a command outside an edit lowers the "not editing" marker value. Undo/redo availability and positions should stay correct whether or not an edit is in progress.

RollbackPosition returns the lower of m_rollbackPosition and EditRollbackPosition, so that undo checks ignore commands an edit has temporarily rolled back. The redo check also compares RollbackPosition against the command count. During an edit that lower value makes temporarily rolled-back commands count as redo entries. I will compare the redo check against m_rollbackPosition directly, keep the property for undo, and correct its doc comment so it speaks only of undo.

In the child-removal loop, the test i <= m_rollbackPosition also matches the command at exactly the position. That command is the first redo entry, and removing it should not move the position. Only indices strictly below it should. The loop also always decrements m_editRollbackPosition, which drags the 99999999 "not editing" value down. Anything that probably checks for that exact value would then treat the history as mid-edit. I will decrement it only when it is below the sentinel.

Tests should cover four cases. Redo during an edit must not report the edit's rolled-back commands. Removing the command at the position must leave it unchanged, while removing one below must lower it by one. Removal outside an edit must leave the sentinel intact.